In the opening story at the start of a fresh profile, players should move through the story pages by tapping the story picture itself. Before the story starts playing, taps on that picture must not advance it. Every test that clicks through this story to reach the home hub has to follow the new tap target.

This home-screen test starts a separate host process and writes a fixed script to its standard input. The script waits, taps Canvas/StartSceneView, waits again, then taps StorySystem/Script01/Button ten times with 0.1-second waits between taps. After that it taps the hub's Button_quit, confirms in QuitGameView and asks for the scene. Once the story is driven by tapping its Image, taps on the old Button path probably stop advancing it. The story would then stay on screen and block the quit flow, so the scene check at the end would fail.

I'm changing the path to StorySystem/Script01/Image. I'm keeping the count at ten. The in-process base helper in GameTest can stop early with GameObject.Find, but this script is written in one go before the run, so it cannot check between taps. That means some taps will probably land after Script01 is gone. I still need to confirm that the host tolerates tapping a missing object. The other tests that tap through stories, including Script02 and Script04, get the same switch to Image.